The per-particle color fade in the particle animator works, but its locals are named scaleLocation and scalePercentage even though they drive color interpolation, not size scaling. Anyone reading or changing the animator can easily confuse this with the scale logic. The names should say what they describe, with the rendered colors staying exactly the same.

For each particle still alive (CurrentLife below LifeSpan), the loop maps the life fraction onto the colorEffects list. It multiplies CurrentLife / LifeSpan by (colorEffects.Count - 1), takes the two neighbouring colors at the floor of that value and the next index, and uses the fractional part to lerp R, G, B and A before assigning a new Color to particle.Sprite.Color. The math is fine, but the variables are called scaleLocation and scalePercentage. The animator probably also interpolates scales, so these names read like they belong to that path and make the color block look copied or wrong.

I only rename them to colorLocation and colorPercentage. Every expression stays the same: the floor, the +1 neighbour, the fractional part computed by subtracting the int cast, and the four channel lerps. Bounds and output do not change. I am not restructuring the loop or pulling out a helper, because this is a naming cleanup and should stay easy to review next to the similar renames going on elsewhere. These are locals, so no reflection lookups or callers depend on them, unlike the object-manager field the test reads by name. A test can pin a particle halfway through its life between two known colors and check the blended channels, which should match before and after.